The C/O list grid has copy and edit columns, but clicking them does nothing. Users need the copy column to open a new C/O application prefilled from that row, and the edit column to open that row's C/O. Either way, the list should refresh afterwards.

The grid grvCO has columns colCopy and colEdit, but no cell-click handler acts on them. frmAddCO already has two constructors: one takes a C/O object and fills a new application from it, and the other takes an id and opens that record. Elsewhere in this form a frmAddCO is opened modally with ShowDialog, so I follow that pattern. I add a grvCO_CellClick handler and set frm.parent to this form so the dialog can refresh the list after a save. The handler reads the id from cell 0 of the clicked row. For copy, it fetches the full record through CertificateOriginServiceSoap, passing the token in an AuthHeader. For edit, it passes only the id. Header clicks, where RowIndex is below 0, must be ignored, and clicks in any other column should return without opening anything. The handler still needs to be wired to grvCO.CellClick in the designer, which I need to check.

The test should drive the list itself, not frmAddCO directly. Clicking copy on the source row should open a form whose goods and attachment ids are all 0, and saving it should create a new C/O placed directly above the source row. Clicking edit should open a form whose id equals the source id.